Reading progress for the manuals does not survive an app restart. The constructor checks for an unrelated key, so the saved "ReadingProgress" gets overwritten on every launch, and the string recording which manuals have been read is never stored. Progress should persist between sessions.

In the constructor I call TryGetValue on Application.Current.Properties with the key "NumberOfRightAnswer", put the result into a local of the same name, and if that key is missing I remove and re-add "ReadingProgress" using the in-memory ReadingProgress value. That mixes up the keys. Whenever "NumberOfRightAnswer" is absent, a stored "ReadingProgress" is replaced by the current value, which is probably the default. The fix is to check the key I actually write, "ReadingProgress", and rename the local to StoredReadingProgress. Then I only seed the key when it does not exist yet.

The second gap is where ManualsIsReading is built from SendString. It changes only in memory and is never written back. I'll store it under "ManualsIsReadString" with the same remove-then-add pattern used elsewhere, which avoids a duplicate-key exception from Add. That code runs inside the try block, so a failure still goes to the existing catch. I still need to check that the code that reads "ManualsIsReadString" on startup uses the same key spelling, and whether the properties need an explicit save. A test should set progress, restart, and confirm that both values are restored and not reset.